In the addition/subtraction lesson script, the coroutines that speak the ones digit of the first operand, the second operand and the answer are named as if they speak the tens digit, and a comment in `jamotaf` repeats that wrong name. This misleads anyone maintaining the number-reading sequence. Each of these coroutines, and the comment, should be named after the ones digit it actually plays. Lesson behaviour must stay exactly the same.

Right now, for each of s1, s2 and javab there is a step that waits 1 second. If the number modulo 10 is not zero, it plays `jam_taf_mosani_va[3]` and starts a follow-up coroutine. That coroutine waits another second and plays `yekan[d2]`, `yekan[d12]` or `yekan[d112]`, a clip from the ones array. Yet the coroutines are called `dahgans1`, `dahgans2` and `dahganjavab`, which points at the tens. The comment in `jamotaf`, which explains the 3-second wait for s1 above 20, also says vas1 and `dahgans1` end at 2 s. So anyone reading the timing logic gets the wrong idea about what is playing.

I'll rename the three coroutines to match the `yekan` array they use, update their `StartCoroutine` calls, and fix the comment. The code invites merging the three near-identical coroutines into one that takes the clip index. That would change structure in a lesson whose timing depends on these exact waits, so I'm doing only the rename. No waits, indices or conditions change.

The risk with a rename in Unity is a call by name. Examples are a string-based `StartCoroutine("dahgans1")`, `StopCoroutine` with a string, `Invoke`, `SendMessage`, or an animation event. None of these would fail at compile time, so I still need to search the project for the old names. A check should confirm that for a number not divisible by 10, the ones clip still plays one second after the index-3 clip. For multiples of 10, neither clip should play.